Activating a toggle object whose ancestors are all inactive, up to and including the scene root, throws a null reference once the walk passes the root. It should switch on every inactive ancestor, stop cleanly at the top of the hierarchy, and then activate the object itself.

Today the loop in MenuStateBaseScript starts from `transform.parent.gameObject` and keeps calling `SetActive(true)`, then steps to `obj.transform.parent.gameObject`. When the root is inactive, the loop turns it on and reads the root's parent, which is null, so `.gameObject` throws. The old comment even says the walk "reaches the root's null parent". The same dereference also fails at once when the toggle object has no parent. Once an ancestor is active in hierarchy the walk stops there, so apart from the parentless case the crash only happens when the root itself is inactive, even if ancestors below it are active themselves.

I'll walk a `Transform parent` and check `parent != null` before touching `gameObject`. Inside the loop I activate it and move up. That way one guard covers both the parentless object and the fully inactive chain. A try/catch or a root check would only cover part of it. Tests should cover an object with no parent, an object under a fully inactive chain ending at the root, and a chain that stops at an already active ancestor without changing it.